When the fourth baud rate entry is chosen in the settings, the serial port opens at 230400 instead of the 115200 that the entry reads. The device then cannot be reached at that speed. Choosing it should give 115200, both at startup and when changed in the settings.

COMBAUDRATE_SelectedIndexChanged computes the rate as 1200 · 2^(index+3). That gives 9600, 19200 and 38400 for indices 0 to 2. Index 3 gives 76800, and the code then triples it to 230400, which its own comment admits. The item text is stored through edit_init_file as COMBAUDRATE.Text, so the ini says 115200 while the port runs at 230400. The fix is to scale index 3 by 3/2 rather than by 3, which gives 115200. I could instead parse the item text or switch to a lookup table, but keeping the existing formula and fixing the factor is the smallest change. The startup code in Form1 has the same formula and the same tripling, so it needs the same correction and an updated comment.

A test should select index 3 and check two things: that SerialPort1.BaudRate is 115200, and that the ini's second line reads "Baudrate: 115200".